Cursor reads currently pass their target by reference, so every caller has to initialise a variable before reading into it, even though the read is meant to always fill it in. The domain listing should read each column through an output-only parameter, consistent with the rest of the engine.

In ProcessRow I read the domain id as an int from column 1, the name as a string from column 2 and the package id as a long from column 3. Each is passed to cursor.Read by ref. The package-name lookup does the same with column 1, after CommonTools.CursorNextRequired raises "TNVD000" for a missing package. The read contract is probably moving to out, because every caller across the engine switches at the same time. I can't keep a ref overload next to it, since C# does not allow two overloads that differ only by ref versus out. So each call site here changes its keyword, and the column indexes and types stay the same. The existing initialisers become redundant, but I keep them to keep this edit small.

The subtle case is a NULL column. With ref, a read that skipped assignment left the caller's default in place. With out, the cursor must write something, so what Read now assigns for a NULL name or id still needs a look. A test should pin that down for a domain row with a null name and check that a missing package still fails the listing with "TNVD000".